The doc review routine contains naming that obscures what the code handles. Inside the per-document loop, `settings` is copied into a throwaway `profile` variable before its type is checked. In the training-only pass, each exported document is called `workflow`, although it is a document just like `doc` in the main loop. Tidy both spots so the method is easier to read, without changing behaviour.

In the main loop over `docProcess.CurrentExportDocuments`, `settings` is assigned to a local `profile`, and only `profile` is checked with a pattern match against `CEActDocReview.Settings.DocReviewSettings` to bind `sProfile`. The alias adds nothing. It is never reassigned between the copy and the check, so I can pattern-match on `settings` directly. Further down, under `settings.IsTrainingOnlyMode`, the loop variable is `workflow`, but it iterates the export documents too, including those without extraction results. It calls `HasDocumentType` and sets `Media[0].IsMarkedforClassTrainer` and `IsDocReviewValid` on them. Renaming it to `doc` makes the two loops read alike.

Reusing the name `doc` is fine because the earlier `foreach` scope has already closed. I still need to check that `profile` is not used anywhere else in the method. If it were, dropping it would break compilation. Neither change affects behaviour. The type test, the document-type GUID check and the flags being set all stay the same. The `Media[0]` index access also stays as it is. No new tests are needed. Existing tests covering training-only mode, where documents without that document type are marked for the class trainer and treated as valid, should still pass unchanged.